The attachment tests check error codes against long raw numbers like 598151981926383L and 598157287031173. Nobody reading a failing assertion can tell which required field or catalog check it refers to. If someone renumbers a code in the production classes, the tests have to be hunted down and edited by hand. I want the tests to name each expected error by meaning: missing attachment ID, name, description, thumb file or catalog, invalid catalog, or missing provider. They should also stay tied to the same definitions that the Attachment and AttachmentsCatalog components use when they report those errors.

Today the Attachment validation builds its required-field failures from inline literals. The attachment ID, key, name, catalog, description and thumb file get 598151981926378L through 598151981926383L, and an invalid catalog gets 598151981926384L. AttachmentsCatalog does the same with 598157287031171 to 598157287031173 for key, catalog ID and provider. The "No Attachments Catalog Provider" delete path reuses the provider number. These tests repeat those literals, so the production side and the test side agree only by coincidence of typing.

Alongside this, the production code is moving to named constants, AttachmentErrors and AttachmentsCatalogErrors. The magic 30 and 28011 become RESULT_ACCESSKEYMISSING and RESULT_INVALIDVALUE. In the tests I reference those same constants rather than keeping local copies. Local copies would reintroduce the duplication I am trying to remove. The constants go straight into the InlineData attributes, so they must be compile-time long constants, not static readonly fields. I should confirm that when defining them, or the theory won't compile.

The mapping has to be exact. ATTCHMTID maps to NOAttachmentID, ATTCHMTNAME to NOAttachmentName, ATTCHMTDESC to NODescription and THUMBFILE to NOThumbFile. The null catalog expects NOCatalog and the unstored catalog with key 999 expects INVALIDCatalog. The EDMS delete case expects AttachmentsCatalogErrors.NOProvider. That last one is deliberately the catalog's provider code, not an attachment code, because the delete path reuses it. The description assertions on that case stay unchanged. Other test files comparing against these literals, such as the link thumb-file test and the catalog add tests, need the same treatment so that no raw codes remain in the suite.